Nothing currently checks that a player who joins a world already running with quests enabled gets the quest channel. If that player's requests go unanswered, their quest state silently stops syncing. I want this covered: a joining client's hello gets a reply, and the quest check counts the new player.

The existing tests drive a world through console commands like quest_check. They check how quests are registered and unregistered. The frame tests in ChannelTests build requests with a private Request helper. What nothing exercises is the late-join path. A client connects through ZNet.instance.Connect, registers for QuestMod_S2C, and sends a Hello on QuestMod_C2S. I want to know the server actually wires that peer up and answers it. I'll reuse ChannelTests.Request by making it internal, so the test doesn't duplicate the frame-writing code and drift from the real wire format. The connection needs an ISocket, so a tiny sealed stub that only returns a host name is enough.

The test should pin two things. First, at least one S2C message arrives. I assert that in a later step, after a second quest_check, not right after the invoke, in case replies are handled on a later tick. Second, the "test book: N quests, P player" line reports 1 player before the join and 2 after. Each check probably produces that line twice, so I compare every other regex match. That assumption is worth confirming against the output.